Loading a data file hides failures. If the file is missing or locked, the open error is thrown away and the user gets a confusing failure later, or none at all. The loader also still accepts any core runtime type in a file, not just the ones a storage holds. A failed open should be reported with the file name and cause. Files carrying runtime types a storage never contains should be refused as unexpected.

Right now the FileStream open sits in a try with an empty catch. A missing or locked file leaves fileStream unset, and the next block probably fails with an unrelated error that says nothing about the path. I'll catch the exception and rethrow it as a FileException that names the file and keeps the original as the inner exception. The other catch blocks in the import and export code get the same treatment, so callers see one kind of error.

DataStorageBinder currently lets through anything from typeof(object).Assembly except delegates and DelegateSerializationHolder. That is far more than the storage needs. I'll narrow it to a short allow-list: ArrayList, which backs the collections, and System.UnitySerializationHolder, which the formatter probably needs for some runtime values the storage holds. I still need to confirm that. The binder will also refuse generic types outright, because a generic type from the storage's own assembly could carry arbitrary runtime type arguments. The delegate checks stay as they are.

Tests should check that a serialized Version and a List<string> both fail with "Unexpected type". A missing path should raise FileException. A normal file must still load, which shows the allow-list covers what the storage really uses.